The profile panel has nowhere to show a header. It also cannot reference the form's email and password inputs, including password verification, or a lock overlay and a player image. Today a null display name or player ID passes straight into its label, and a long player ID spills across the layout. The panel needs these hooks, and it needs to handle null and long values cleanly.

Right now ViewPanel_Profile exposes write-only properties that set each player label's text when the label is assigned. The display name and ID setters copy the value in as it comes, so a null reaches the UILabel and an over-long ID is shown in full. I'm adding a labelHeader field with a matching write-only header setter that keeps the same null-label guard. I'm also adding WidgetInput fields for email, password and password verification, plus widgetLock and playerImage GameObjects. widgetLock is probably meant to follow the lock objects being added to the options and multiplayer panels. I'm also giving the panel an explicit base constructor, matching ViewPanel_Options.

For the values, I'd rather sanitise inside the setters than at each caller, since there may be many callers. A null display name becomes string.Empty. The ID is capped at its first 18 characters, and null also clears it. The header is passed through as it is, with no null handling, so I'll leave that alone. Tests should check that a null ID and a null display name both give empty text. They should also check that an ID of exactly 18 characters stays whole and a 19-character one is cut to 18. Finally, every setter should do nothing when its label is unassigned. The prefab wiring for the new fields still needs a look.